A couple of spots in Main use throwaway names that make the code harder to read. These are the parameter and local in FixTouchDelta and a local in the method that reads a stored integer from PlayerPrefs. They should get descriptive names and lose redundant temporaries, with no change in behaviour.

FixTouchDelta takes a Touch named aT, copies its deltaPosition into a local myV and returns that local. The temporary adds nothing, so I rename the parameter to touch and return touch.deltaPosition directly. The method signature keeps the same parameter type and return type, so callers are unaffected. Only the parameter name changes, and that matters only if something passes the argument by name, which I still need to check across the project.

In the PlayerPrefs read path, the integer from PlayerPrefs.GetInt(key) sits in a local called lol. I rename it to stored_value everywhere it is used in that branch, including the argument to CalculateFastHash and the return. I am not reordering or restructuring anything, so the comparison and control flow stay exactly as they are. A test only needs to confirm that FixTouchDelta still returns the touch's delta and that the read method still returns the same values for the same stored data.